The data-access class for programmed employee shifts reads from the wrong source. Looking one up by id, or listing all of them, returns shift catalog (turno) records keyed by shift code instead of the employee's programmed shift assignments. Lookup should take the programmed shift's id, and the listing should return the programmed shifts, so screens and tests that rely on them see real assignments.

This class's single lookup calls spGet_Turno with @TUR_CID, and its list method calls spGet_AllTurno. Those are the procedures for the shift catalog, so the id passed in is treated as a shift code and the rows that come back describe shifts, not employee assignments. The likely cause is that the class was started by copying the turno access code. The sibling absence (ausentismo) class still had the same copy leftovers ("FALTA" placeholders and @TUR_CID), and those are being fixed in the same pass.

I am pointing the lookup at spGet_EmpTurno with @EMT_NID, and the listing at spGet_AllEmpTurno. I'm not adding a new reader or mapper. The existing read_From_DataReader stays as it is and still maps only the first row, so the new procedures must return every column it reads. I'll update the comment so it says that. I still need to check the create, update and delete paths in this class for the same copied names. A test should create a programmed shift, then find it by its numeric id and see it in the full listing.